The guild reward window's setup code in sdGuildRewardWnd uses throwaway local names that say nothing about what they hold. The close button and the grey background are both called "go"-style names, and the reward-row loop counter is "k2". Anyone reading Awake or the row-filling code has to trace each variable back to its FindChild path. Rename these locals so the code reads clearly, without changing any behaviour of the window.

In Awake, two click targets both get Close_Click wired up. They sit in locals named go and go2, which hold the "Sprite/btn_close" child and the "bg_grey" child. In the reward-row code, a loop runs over the three icon slots. Its counter k2 both builds the "item" child name and, offset by one, builds the "Item1".."Item3" config keys for ItemID and Count. The comment above the loop already explains slots, so calling the counter slot lines up with that wording. The locals can then follow the objects they hold: closeBtn and bgGrey. That matches the existing goRank style only loosely, but it is clearer than numbered go variables. I leave goRank and the other names alone so the change stays small.

This is purely a rename inside method scope. The FindChild paths, the onClick assignments, the loop bounds (0 through 2 inclusive), the slot+1 key offset and the hide-on-zero check all stay exactly as they are. I need to replace every use of each old name within its scope, so that no stale reference to k2 or go remains and breaks the build. Nothing outside this file refers to these locals. A behavioural test would only need to confirm that both close targets still close the window and that each row still shows or hides the same three icons as before.